The RTF document builder declares its own native import for releasing enhanced metafile handles. All its other native calls go through the shared NativeMethods class, so this one is the odd one out. It should use the same shared declarations, so that every native interop sits in one place, and code-analysis rules about P/Invoke placement stop flagging this class.

When an image is embedded, the builder converts an enhanced metafile to WMF bits through NativeMethods.GdipEmfToWmfBits. It then frees the handle with DeleteEnhMetaFile, a private static extern that the class declares itself, with DllImport on gdi32.dll and a MarshalAs Bool return. That is the only reason the file needs System.Runtime.InteropServices. The inconsistency is probably what code analysis objects to: P/Invokes are expected to live in a NativeMethods class, not scattered across feature classes.

I'll move the declaration into NativeMethods with the same signature and marshalling, and have the call site use NativeMethods.DeleteEnhMetaFile. Then I can drop the local extern and the InteropServices using from this file. I still need to check whether NativeMethods already declares DeleteEnhMetaFile, so I don't end up with a duplicate. Behaviour must not change. The handle is still freed right after the conversion, and the return value is still ignored there. A test that renders a picture into RTF and checks the hex payload is unchanged should be enough.